When a faster car hits the player's car from behind, the player always takes damage, whatever the event. So in a cop takeout the cops can wear the player down or wreck him before he gets the required takedowns, which is not how that event should play. The player's car should take damage only in a hot car event, at the rate meant for the hot car, and should be busted only when that damage reaches the event's limit. Both cases need race tests that drive the real scene.

Right now updateCollisions looks at each pair of overlapping cars. It computes the damage from BASE_DAMAGE_F, scaled by the speed difference capped at HEADON_MAX_SPEED_DIFF. When the hit car is an opponent and that opponent is a cop, it recomputes the damage with COP_TAKEOUT_BASE_DAMAGE_F, and a wreck counts as a takedown. In every other case the player is the one hit, and the else branch calls player.addDamage with the base damage. No event type is checked there. That is the cause: in a cop takeout the cops catch up from behind and ram the player, and each ram takes away health that should stay untouched.

The fix is to make that branch conditional on m_eventType being EVENT_TYPE_HOT_CAR, and to apply damage there at HOT_CAR_BASE_DAMAGE_F rather than the generic base. The speed-scaling factor is now computed in two places, for the base damage and again for the cop case. I'll lift it into one hitF value and reuse it in all three places. I won't zero the damage only for cop takeouts. The point is that the player's car has health that matters only in the hot car event. The summary comment above updateCollisions also needs to say this. The other collision effects stay the same: the speed swap between front and behind and the crash sound.

For the hot car, the bust itself should depend on the accumulated damage reaching the event's hotCarDamageLimit. That check probably already exists in the state update, and I still need to confirm its comparison is at-or-over and not strictly over. The test will pin it from both sides. First it adds damage until the player is one unit short of the limit, steps once, and expects the race state to still be 6. Then it adds one more unit, steps, and expects state 10.

For the cop takeout test I pick sector 0, event 3, and set trafficMax to 0, because random traffic would hold back a player who isn't steering. I brake until every initialised cop is more than two units ahead of the player, while watching m_collisionShakeTime so I know a hit really happened. Then the player's health must still be exactly 100 << 16, he must not be dying, and the state must still be 6. After that, driving with no keys should reach state 8, with m_numObjectsDestroyed equal to the event's requiredTakedowns. The hot car test uses the same brake helper to make sure some damage has landed before I set up the limit.

Both events lie past the first, behind the trial gate. So each test switches to a bought copy at the start and back to trial in a finally block, so later tests aren't affected. I'll also replace the repeated reflection in the tutorial test with a small generic member helper.

One more change affects other tests. The safehouse drift test in another file currently calls drive with no keys. It needs to steer at full lock in bursts, so that drifts get scored when the steering lets go. So drive gets an overload that takes the keys as a function of the step index, and the existing int form forwards to it with a constant. The loop's limits and its state check stay as they are.